The deferred register-close path uses inconsistent states. Releasing a register to a deferred close is refused while it is still Closing. Calling release again after the background freeze has closed the register throws instead of doing nothing. The background pickup looks for the wrong state. Deferred closes should follow one lifecycle, Closing to CommitStarted to Closed, and repeated release calls should be harmless.

Right now the release method returns early only for DeferredLocalDeposit. It throws "Count and save the register close before releasing it." for anything other than CommitStarted, so a register that is still Closing cannot be handed to the deferred path. A register the freeze has already moved to Closed also throws, even though the early return exists to make repeated calls harmless. The query that gathers up to 10 deferred closes for a target binds $ready to CommitStarted. The transition guards elsewhere disagree with each other and with this query: one allows Closing to Closing and Closing to Closed, another allows Closing to Open and Open to Closed. I am settling every guard on Closing to CommitStarted, then CommitStarted to Closed. Because the worker's first move starts from Closing, the pickup query has to select Closing rows, not CommitStarted ones.

In the release method I treat both DeferredLocalDeposit and Closed as already finished and commit without changes. I accept Closing or CommitStarted and keep passing register.State into SaveDeferredClose. A row saved as CommitStarted will not match the pickup query, so I still need to check how such rows get picked up. Stale comments that mention Submitting, Opening to Closed or Recovery need to be brought in line. Tests should cover release from Closing and from CommitStarted, a no-op on Closed, a rejection on Open, the guards rejecting any other state pair, and the pickup returning only Closing rows whose sale postings are all Completed.